The engine already reports the wager of one bet level when a round starts, and a bonus and a multiplier when a jackpot triggers. The SDK drops these values, so apps cannot show or use them. Expose them on the round-started and jackpot-triggered events. Engines that omit the fields must keep working.

Right now the round-started handler reads wager, token, session_id and signature from the JSON message and builds a RoundStartedPayload from them. The jackpot handler does the same with the level, converted from the engine's 1-based value to the app's 0-based one, plus wager, token, session id and signature. Any other fields the engine sends are ignored. I want wager_per_level read in the first handler, and bonus and multiplier in the second, with each passed into the payload constructors.

Older engines may not send these fields, so I check jsonObject.Contains before reading each one. A missing wager_per_level or bonus becomes 0. A missing multiplier becomes null instead of 0, since 0 would read as a real multiplier. The payload classes get these as optional constructor parameters with the same defaults, so existing callers still compile. Tests should cover messages with and without each field, check the defaults, and check that the level conversion is unchanged.